In the repository code for the Boot to BIOS and USB redirection operations, the variables that hold the JSON request built by GetvalidJSON have misleading names. The Boot to BIOS method stores it in get_url and leaves an unused get_Response behind. The USB redirection method stores the request in get_Response and creates a CommandError that is never used. Readers take these for URLs or responses and mix up requests and replies. Please make the naming honest and remove the dead locals. Behaviour must not change.

Both methods do the same thing. GetvalidJSON builds a request payload, Global.ConstructHttpRequest wraps it, and RestRequestAsync sends it and returns the output that gets parsed. In GetBootToBIOSIPinterface the payload is held in get_url, which suggests a URL. A second local, get_Response, is declared and never read. In the USB redirection method the payload lands in get_Response, which suggests the server's reply. That same value is later stored in the event record's json_request field, so the code itself says what the value really is. The method also creates a CommandError named cmm that nothing uses.

I'm renaming the payload variable to json_request in both methods so it matches the field it ends up in. I'm choosing that name over something new like requestBody because the record already uses json_request, and one name for the same value across the file is the point. In the redirection method this makes the object initializer read json_request = json_request. That is legal C#, since inside an initializer the left side binds to the member and the right side to the local, but it looks odd. I accept it because it makes the flow of the value obvious. I'm also deleting the unused get_Response from the BIOS method and the unused CommandError from the redirection method. Before deleting cmm I still need to confirm that nothing further down that method refers to it, or the build breaks.

Nothing else should need to change. The locals are private to their methods, and no signatures change. Existing tests for these two operations should pass unchanged. If anything is worth pinning down, it is that the event record's json_request still holds exactly the string returned by GetvalidJSON for the kvmredirectionaction call. That would catch an accidental rebinding or shadowing mistake.